Ad callbacks can be queued from a thread other than Unity's main thread, for example by the ad SDK's event handlers. The shared static callback queue is then read and written from two threads with no synchronisation, which risks lost or corrupted callbacks. Queuing and draining should be thread-safe.

Today `callbacks` is a plain static `Queue<ADCallBack>`. `Update()` drains it on the main thread by checking `Count > 0` and then calling `Dequeue()`. The enqueue side is probably reached from ad SDK events that can fire on a background thread, though that still needs a look. `Queue<T>` is not thread-safe. An enqueue that runs alongside the drain can corrupt its internal state, and the separate `Count` check followed by `Dequeue` is a check-then-act pattern that is not atomic.

I can either wrap every access in a `lock` or switch to `ConcurrentQueue<ADCallBack>`. The concurrent queue is the smaller change. Its enqueue is a drop-in call, and `TryDequeue` in the `while` loop folds the check and the removal into one atomic step. No other code needs a lock as long as every writer uses `Enqueue`. The enqueue sites are worth checking, as is any other use of `Count` or `Clear`. A test should enqueue from worker threads while `Update` drains, and confirm that every callback runs exactly once on the main thread.